When a player retries a competition and starts it, the saved spot and world-map state does not record the retry. The save should reflect that the competition is a retry, so that resuming or reloading treats it correctly and does not treat it as a fresh attempt.

In SB_StartCompetition, the start flow calls UIScreenCompetitionHeat.Instance.LeavePresentationRetryMode() first. It then calls SaveCurrentSpotAndWorldMapState(true, UIScreenCompetitionHeat.Instance.RetryMode). The comment even says the save reads RetryMode next. If leaving presentation retry mode clears RetryMode, which is probably the case and worth confirming in the heat screen, the save always receives false. The retry information is lost before it is persisted.

The simplest fix is to swap the two calls: save first, then leave presentation mode, and update the comment to match. I could capture RetryMode in a local before leaving the mode, but the reorder is clearer. It also keeps the save reading live state. I still need to check that LeavePresentationRetryMode has no side effect that the save depends on, and that nothing between the two calls reads the presentation state. The heat screen's result-wait condition is also being adjusted at the same time, but that is separate. A test should start a competition in retry mode and assert that the saved state carries the retry flag as true, and that presentation retry mode is left afterwards.